Several test classes each carry their own copy of the timer loop that answers MessageBoxes and modal dialogs during a test. The copies have drifted apart: some close forms, some set DialogResult, some skip hidden boxes, and only one waits for expected messages. I want one shared, consistent behaviour so these tests stop diverging and stop behaving differently from one another.

In this file, Risposte starts a 100 ms WinForms timer on the test thread. On each tick it walks Application.OpenForms filtered to modal forms. A MessageBoxForm has its msgbox_text read by reflection and gets the given DialogResult. Any other modal form is taken to be the save dialog: saveFileDialog1's FileName is set to nomeFile and the form is answered OK. The other test classes carry near-copies of this loop. One calls f.Close(), one answers No and pumps DoEvents until a count of messages has appeared, and one skips invisible forms.

I'm moving all of this into a single Programma.Messaggi that takes a response, an expected count, a flag for answering non-MessageBox dialogs and a file name. Risposte becomes a one-line call with attesi 0 and dialoghi true, so the wait loop never runs and the dialog handling still applies. One behaviour shifts. MessageBoxForm instances are now matched by type name whether or not they are modal, but hidden ones are skipped. Other forms are still handled only when they are modal. A test should check that a save-as flow still writes to nomeFile and still returns the MessageBox texts in order.